Our global event hub is called through half a dozen different names across the code: LobbyManager sends with Dispatch or Notify, the point-game hall uses DispatchGlobalEvent and RegisterEventListener, and the Game40 settings page uses dispatchEvent, AddEvent and RemoveEvent. These cannot all resolve against one GlobalEventNotify class, so the project does not build cleanly, and nobody can tell which call is the right one. I want one consistent way to send, listen for and stop listening for events, used everywhere, with every message still reaching the same listeners with the same payload as before.

In this part of LobbyManager, every packet handler parses its message and calls Dispatch on the GlobalEventNotify singleton, and all but the head-icon handler first wrap it in an event object. Most use GlobalEvent.HandPrivateGameMsg, with the SubCmd and the event's runtime type telling the games apart. The rest go to dedicated ids: HandQueryBankEvent, HandQueryBankTransWinLoseEvent, HandSlotInfoEvent, HandBig2RoomListEvent, HandPrisalixRoomListEvent, HandExternalGameMsg for room detail, and HandHeadIconChanged, which carries a null payload. Other LobbyManager files send the same kind of traffic through Notify(9, ...) and Notify(6, null). The hall page uses DispatchGlobalEvent and RegisterEventListener, and the settings page uses dispatchEvent, AddEvent and RemoveEvent.

The root problem is that the hub has no single vocabulary. I'm writing GlobalEventNotify as one class with a dictionary of multicast delegates keyed by int id. It has AddEventListener, RemoveEventListener (including a uint overload for callers that pass unsigned ids) and one send method, SendEvent. Every caller then has to use those names. In this file that means each Dispatch call becomes SendEvent, with the same id and the same event object.

The code suggests an easier route: give the new class Dispatch, Notify, DispatchGlobalEvent and dispatchEvent as thin aliases, and leave every call site alone. I'm not doing that. It keeps four spellings of one operation alive, and whoever writes the next screen still has to guess which is canonical. It also invites the casing mismatch that dispatchEvent already shows. Renaming the call sites is mechanical, and it leaves one obvious verb for sending and one pair for listening.

The edge cases are mostly about keeping behaviour exactly as it is. HandHeadIconChanged sends null on purpose, because listeners read the icon back from LoginManager after accountInfo.icon is set. SendEvent has to accept a null payload, and that assignment must still come before the send. The handlers that call CheckLogicSeq (comp-cards, hand cards, the BandarQ and Poker7 paths) must keep calling it before the send, so sequence handling still runs before listeners see the result. The SubCmd values and payload fields stay exactly as they are. One thing still needs a look: the new methods take an int id, and I need to confirm the GlobalEvent members convert to int without a cast. If GlobalEvent turns out to be an enum, these call sites need explicit casts. The hall page removes each handler before adding it, and the new registry removes one registration per call, so that pattern still leaves a single subscription.

Other places have to move in step: the other LobbyManager partials that use Notify, UIPointGameHallPage, and UISettingGame40Page, including its OnDestroy and close paths that unsubscribe through GetInstanceWithoutCreate. There are probably more callers in files I haven't opened. I'll search the whole project for any remaining Dispatch, Notify, DispatchGlobalEvent, dispatchEvent, AddEvent, RemoveEvent or RegisterEventListener call on GlobalEventNotify, because any one left behind breaks the build.

Tests should pin down the following. A listener added under an id receives the exact object sent under that id. A null payload gets through. A handler added twice is called twice, and one removal leaves one registration. Removing a handler that was never registered does nothing. The uint overload removes the same registration as the int form. Sending under an id with no listeners should not throw; I'll confirm the send path handles a missing id. At the LobbyManager level, a parsed head-icon change should leave the new icon readable by the time HandHeadIconChanged listeners run.